The code that rebuilds the achievement counts from the saved EventKeeper string uses throwaway names like temp and temp2. It should read clearly, saying what each piece holds, so the parsing is easier to follow and maintain. Behaviour should not change.

In AchievementsManager, when EventKeeper is non-empty, the code splits it on commas into temp. It then splits each temp[i] on a space into temp2 and adds the pair to _achievementKeeper: the first token is parsed as an AchievementType, the second as an int count. The logic is fine. The names just say nothing about the data, so a reader has to work out that each comma-separated piece is a "type count" record. I'll rename temp to entries and temp2 to entry, which matches that structure.

This is a local rename only. The split characters, the loop bounds, the int.Parse calls and the Add call stay the same. Empty input is still skipped by the Length check. Malformed pieces still throw as they do now, and I'm not changing that here. Nothing outside the method references these locals. I'm doing the same clarity cleanup in ConversationMNG, renaming its misspelled mRectranTransform field and its parse locals. A test could confirm that a saved string round-trips to the same dictionary as before.